When several requests open a transaction at the same time, the number handed back can point to one client's transaction while the connection stored at that same index belongs to another request. Each caller must get a handle whose connection and transaction line up, so that later commit, rollback or close calls act on the right database connection.

Right now the method opens the connection and appends it to ListaConexiones right away. It then creates the command, begins a Serializable transaction, and only after that appends the command to ListaTransacciones, returning that list's index. Two callers can interleave. A adds its connection, B adds its connection, then B's command lands first, and the indices of the two lists drift apart. Any code that uses the returned number to index both lists would then pair a transaction with the wrong connection. I should check how those lists are used elsewhere.

I'll keep the slow work, opening the connection and beginning the transaction, outside any lock. Then I'll do both appends together inside one lock on ListaTransacciones and return the index from within it. Locking the whole method would serialize the database opens for no gain. Other code that changes these lists, such as removal on close, probably needs to take the same lock, and that still needs a look. A test should open many transactions concurrently and check that, for each returned index, the command's Connection is the entry in ListaConexiones at that index.